Callers have no public way to open a folder-based data store, such as a folder of shapefiles, raster, CAD, TIN or LAS dataset files, from a connection path. A FileSystemDatastore can only be built internally from an existing workspace handle. File geodatabases can already be opened from a connection path. Folder data should open the same way, so that code such as the Drone2Map helpers can open a shapefile's folder and dispose of it when done.

Today FileSystemDatastore has only an internal, editor-hidden constructor that takes a workspace IntPtr and a FileSystemDatastoreType. Any outside caller therefore depends on some other path to get a handle. I want a public constructor that takes a FileSystemConnectionPath and chains into the existing internal one. I'll keep the handle-based constructor rather than duplicate its setup. That means opening the workspace has to happen in a static helper called inside the `this(...)` initializer, since no statements can run before the chained call. The helper picks the Interop.Geodatabase open call by the path's Type: raster, CAD, TIN or LAS dataset, with everything else falling back to the shapefile open.

Edge cases: a null connection path or a null Path should throw ArgumentNullException before any native call. I also need to resolve the Uri correctly. Absolute file Uris give LocalPath, and relative ones keep OriginalString so the native side doesn't get a "file:///" string. A zero handle becomes GeodatabaseNotFoundOrOpenedException, and COMExceptions pass through GeodatabaseExceptionUtil.TranslateException so callers see the usual geodatabase exceptions. The Drone2Map helper can then open a shapefile's parent folder, or the path itself when it isn't a .shp, with type Shapefile. Tests should cover opening an existing shapefile folder, the null-argument exception, and a missing folder raising the not-found exception rather than returning an unusable datastore.